The generated rpc serializers each spell out the full global::ProtoBuf.Meta path (or ProtoBuf.Meta without global::) when they throw on an unexpected subtype. Every Write method in every message serializer should make this call the same short way, through whichever TypeModel is in scope. The subtype check and the rest of each Write method should behave as before.

Today each Write method first checks that the instance's runtime type matches the declared message type, using either GetType() != typeof(...) or object.ReferenceEquals. On a mismatch it calls ThrowUnexpectedSubtype through a hard-coded qualified path. Some files write global::ProtoBuf.Meta.TypeModel and others write ProtoBuf.Meta.TypeModel, and inside namespace rpc those two could resolve differently. Binding by full name pins the call to one type and blocks any other TypeModel from being used. I'll change only the qualifier, to plain TypeModel, and keep both forms of the type check and all the writer calls exactly as they are.

The risk is name resolution. A bare TypeModel needs a using directive, an alias, or a type of that name visible from rpc, and it must expose a static ThrowUnexpectedSubtype(Type, Type). I still need to confirm this for every edited file, including the serializers I haven't opened yet. The other global::ProtoBuf references, such as ProtoWriter and SubItemToken, stay as they are. Tests should check that a subclass instance still throws and that exact-type instances still serialize to the same output.